When there is no track loaded, pressing Play opens the file picker. If the user cancels the picker, the button still shows the Pause image and the player acts as if it is playing, though nothing plays. After a cancel, the button should go back to Play so the control shows the real state.

In the play/pause handler, the branch for an empty path calls objOpen.ShowDialog() and ignores its result. Playback itself starts later, from the FileOk handler, once a file is chosen. After the dialog returns, the code falls through and sets Playing = true. The comment on Playing even admits that it becomes true when no file plays. Before the dialog, the image has probably already been switched to Pause, because on a cancel I need to put PlayImageSource back. I'll confirm that against the earlier part of the handler. If the picker is dismissed, the flag and the image are both left showing a state that isn't real.

The fix is to check the DialogResult. If it isn't OK, I restore PlayPauseImage.Source to PlayImageSource and return before Playing is set. That way Playing stays false. Another option is to undo the state inside the FileOk handler, but FileOk never runs on a cancel, so the check has to live here. I'll also update the doc comment on Playing so it says the flag is true only while the Pause image shows. A test should open the dialog with no path, cancel it, and then check two things: the Play image is back, and the next click opens the picker again.